The soil-line handling in the LEM option codec is hard to read. When decoding, the local that holds the matched soil entry is named `s`, and so is the parameter of the lambda used to find it. The result is a single statement where one name means two different things. Depending on the language rules in force it may also draw a compiler error or an analyzer warning. The encoding loop uses the same one-letter name. I want the soil entry to have a clear, consistent name in both directions, with no change to parsing, error reporting or export output.

When `AutoCorrectionAngleContreButee` is off, the decoder looks up each soil line in `action.CoefficientsMELSoilData` with `Find`, matching on both `NomSol` and `CoteApplication`. If no entry matches, it throws a `CodecParsingException` with the "SoilNotFound" message. If one matches, it fills that entry's six coefficients from word indices 2 through 7. The encoder goes the other way. For each entry it writes the quoted name, the side as an int, and the same six values.

The problem is the naming, not the behaviour. The decoder declares `CoefficientMELSoilData s` and in the same line passes `s => s.NomSol == name && s.CoteApplication == side` to `Find`. The lambda's `s` and the outer `s` are different things that share a name inside one expression. A reader has to stop and work out which `s` each use refers to. Depending on the C# version and the analyzers configured, that overlap may also be reported as a conflict. A single letter also says nothing about what the variable holds, and the six uses of it below are the ones that actually change data.

I'll rename the outer variable to `soilData` and leave the lambda parameter as `s`. A short lambda parameter is fine inside a one-line predicate, so the outer name is the one that should carry meaning. That also keeps the `Find` call as it is. I'll use the same name for the loop variable in the encoder, so both directions read alike. I'm not pulling the six coefficients into a shared helper or a field list. That would touch how the fixed word indices line up with the export order, and this change should stay purely cosmetic.

Every use of the local has to be renamed: the null check, the six `WordDoubleToData` calls, and the eight `Append` calls. The indices, the exception text and its arguments, and the formatting through `ToStringExportsCalcul` stay exactly as they are. The rename is local to these method bodies, so nothing else in the project should be affected, though I'll let the build confirm that.

Tests should show that behaviour is unchanged. First, encode an action that has auto-correction off and several soils on different sides, decode the result back, and check that every coefficient round-trips onto the matching entry. Second, decode a soil line whose name and side pair doesn't exist and check that `CodecParsingException` is still raised on the right line index. Third, check that a name that matches but with the wrong side is also rejected, since the lookup depends on both fields.